When an attempt ends, the room snaps straight back to its starting state before the cooldown begins. Agents that died are revived and moved to new spawn points, and debris and other resettables are cleared, all at the first moment of the cooldown. Viewers and recordings never see how the attempt actually ended. Instead, the cooldown should show the aftermath as it was: dead agents stay dead and everything stays where it ended up. The reset should happen only when the cooldown is over, just before the next attempt starts. Agents' episodes should still end when the attempt ends.

Today RequestEndAttempt raises AttemptEnd and calls ResetRoomForNextAttempt at once. That method ends every agent's episode, resets the room (attempt count and timer), runs OnReset on every IResettable in the room and respawns each agent. Only then is AttemptCooldown raised. FinishCooldown later just calls Room.Helper.ResetTimer, so each attempt gets its full time. The cooldown therefore always shows a freshly reset room, which defeats its purpose.

I will split the two halves. Ending the episodes stays at attempt end, inside RequestEndAttempt. It has to run before any timer reset, because reward modules read the time left in the attempt. The room, resettable and agent reset moves into FinishCooldown and replaces the bare timer reset, since ResetRoom already resets the timer. When the room is ending, FinishCooldown skips the reset and goes to RoomEnd. The resetImmediately path presumably goes straight to FinishCooldown, so it still resets before the next AttemptStart. I still need to check that.

I could have kept the reset in place and held back only the agent respawn. That would still clear debris and spawn choosers early, and the rest of the aftermath is what we want to keep visible. Moving the whole reset keeps the order room, then resettables, then agents in one place. ResetRoomForNextAttempt should read room.Agents fresh rather than keep the list it used for ending episodes.

There is one consequence to watch. During the cooldown the timer is no longer reset, so it stays expired and probably asks for the end of the attempt on every step. The isChangingPhase guard must keep those calls from ending the attempt twice. The attempt count also only moves on after the cooldown. Tests should pin down several things. An agent killed by the timer is still dead during AttemptCooldown and alive again after it. AttemptCount reads 1 only after the cooldown. A killed agent leaves the room in AttemptCooldown, still dead, and is then respawned at its spawn point. A run longer than the cooldown raises exactly one AttemptEnd.